Importing a panel library CSV depends on the machine's regional settings. On a system using a decimal comma, such as German, a library that the app publishes itself does not import back with the same numbers. A file with an unknown unit name, such as "yard" for UOMLength, returns no library but reports no error either. Imports should read numbers the same way on every machine, a published library should import back identical under any culture, and an unreadable unit should tell the user the panel data is incorrect.

The panel spec validator reads each row with Convert.ToDouble and no format provider, so it uses the current thread culture. Under de-DE, "991.0" is not read as 991 and "0.35" is wrong too, so a published file does not round-trip. The fix is to pass CultureInfo.InvariantCulture to every numeric conversion (width, length, thickness, angle range, capacity, weight, cost). Invariant is the right choice rather than guessing the writer's culture, because the CSV is a file format and not user input. The other writers probably need the same treatment; the BOM CSV exporter switches to FormattableString.Invariant. The library publisher still needs a look to confirm it also writes with a decimal point.

The second gap sits in the extraction path. When an enum such as the unit fails to parse, the failure is swallowed. CurrentLibraryInfo stays null and errorInfo is empty, so the caller gets null and no message. I want that path to report IncorrectPanelData. I am updating the comments so they describe the new behaviour instead of the old silent one.

In the tests, the existing bad-format case keeps its combined message. A new case replaces "UOMLength,mm" with "UOMLength,yard" and expects null plus IncorrectPanelData as the last message. The round-trip test runs under de-DE and checks the same D1 values. It saves the thread culture first and restores it at the end so other tests are not affected.